Several local variables in the controllers carry throwaway names that say nothing about what they hold. Examples are `vbres` for a barcode validation result, `dumm` for the delivery print model, and `lof`, `i1`, `cpk` and `mybyt` in related code. Anyone reading these paths has to trace each value back to where it is assigned before the logic makes sense. Please give these locals names that describe their contents. Behaviour must stay exactly as it is now. This is a readability cleanup only.

In this controller, the barcode-scan branch stores the result of `ValidateBarcode(0, data)` in `vbres`. If its `Result` is OK, the code returns a new `LNGControllerResult` carrying the barcode as data. Otherwise it returns `vbres` itself. In the print path, when the configured backend is NIPP, the code awaits a `DeliveryPrintReportModel` from `DirectDeliveryProcessNIPP`, calls it `dumm`, fills in the delivery number, reference, current date and signer name, and stores it under `"dataobject"`. The name `dumm` reads like a dummy or placeholder even though it is the real model sent to the layout parser. That misleads readers.

I'm renaming `vbres` to `validationResult` and `dumm` to `printModel`. These are plain identifier renames inside single method scopes. The types, call arguments, branch conditions and assigned values stay as they are. I'm not extracting helpers or restructuring the switch, because a pure rename keeps the change easy to review and leaves nothing that can alter behaviour. The sibling files get the same treatment in the same pass: `lof` becomes `product`, `i1` becomes `quantity`, `cpk` becomes `cryoBatchId`, and `mybyt` becomes `bytes`. The existing comments already describe their quirks, such as decimals parsing to zero and null product lookups, and those stay untouched.

The main risk is a missed occurrence or a collision with an existing name in the same scope. I need to check that `validationResult`, `printModel` and `quantity` aren't already declared nearby, including in other switch cases, since C# switch sections share a scope. Existing tests around barcode validation and NIPP delivery printing should pass unchanged. If there is coverage of the OK and non-OK scan outcomes, it should confirm that the non-OK result is still returned as-is.